The check-box images used by the list views in the StatusNotifyGUI window are missing whenever the grey, white and XP-theme check image lists arrive without their artwork. The form should still build, and its lists should still show an unchecked and a checked box: grey for the grey lists, white for the white one. Any real artwork that is present must still be used as it is today.

Right now each check image list (imlGreyChecks, imlWhiteChecks, imlGreyChecksXPTheme) gets its ImageStream from the form resources and then names images 0 and 1 with SetKeyName. If that stream has no images, there is nothing at those indices. That probably fails during InitializeComponent, and at best the lists have no check states to show. I can't count on the artwork being there, so I'll draw the two states myself, but only when the list is empty. A populated list has to be left exactly as it is.

I'll write a small static helper, CheckImages.Fill, called right after each ImageStream assignment and before the key names are set. It draws index 0 unchecked and index 1 checked with ControlPaint.DrawCheckBox. The grey lists use the Inactive look, the white list uses Normal, and both are flat. Each image is drawn at the list's own ImageSize with a one-pixel margin on a transparent background. This is better than shipping new resource art because it keeps the designer's resources as they are. The other forms get similar helpers for their printer picture and icon lists.

One risk is that the designer may drop these calls if it regenerates the file, so that needs a look. A test should check that an empty list ends up with exactly two images in that order, that a list that already has images is left alone, and that SetKeyName on indices 0 and 1 then succeeds.